Several UI tests for the main window drive buttons by names that do not match what each step is meant to do. Editing a word, deleting the open book, checking the practise button and opening the print preview look up the wrong controls. The tests then fail or exercise the wrong action. They should target the real edit, delete, practise and print buttons, so they actually verify editing, deleting and printing.

The tests find controls on the main form through Ui.Click and Ui.Get<Button>, probably by control Name. In the edit test, the dialog sets ResetCheckBox and confirms. The assertions then expect the word changed to "das Haus=house<home". So the click that opens the dialog has to be the edit command, yet it targets "CheckButton". The delete test expects FileList to be empty and CountLabel to read "0" after one click, but that click targets "ShowAnswerButton". It also checks "ShowAnswerButton" and "RemoveButton" for Enabled. The print preview helper clicks "EditToolButton" before calling GetPreviewPageInfo. These names look like practise-dialog or stale names rather than the main form's buttons. I still need to confirm the real Names in the main form's designer code.

The fix is to keep every test's flow and assertions and change only the target names. The edit test uses "EditButton". The delete test clicks "DeleteButton", checks that "DeleteButton" and "PractiseButton" are enabled while a book is open, and checks that "EditButton", "DeleteButton" and "PractiseButton" are all disabled once it is deleted. The print helper clicks "printButton". I rename the tests rather than the form's controls, because other code may depend on those control names. The tests should pin down that the edit command opens the edit dialog, and that deleting clears the list and disables the book-dependent buttons.